The battery and WLAN manager APIs report their disposed state through properties misspelled as "Disposabled" (IsBatteryDisposabled, IsWLANDisposabled). That reads as a typo to anyone calling these managers. Callers need correctly spelled "Disposed" property names across the public abstract classes and every implementation.

BatteryManager declares an abstract IsBatteryDisposabled, and CoreBatteryManager backs it with a private _Disposabled flag. _Dispose sets that flag to true, and IsEnableBatteryManager returns its negation. The WLAN side mirrors this with IsWLANDisposabled and _WLANDisposabled, set in _Dispose and cleared in _Init. Nothing about the behaviour is wrong; the names are misspellings. Because these are public abstract members, changing them breaks every override, so this is a pure rename applied consistently. I'm not keeping the old name as an obsolete alias, because both sets of managers belong to this project and their overrides live alongside them.

The work covers the abstract declarations, the core implementations, and the stub implementations that return false. I'm renaming the private backing fields too, so the spelling is consistent inside each class. After that I'll search the project for any remaining "Disposabled" references, since callers reading these properties probably exist elsewhere. Only a clean build can confirm the rename. A test should check that the renamed property returns true only after _Dispose and stays tied to IsEnableBatteryManager.